Two problems in theme loading. First, language selection misses the configured default language when its id differs from it only in letter case. Second, nested templates lose their parameters: after a template is expanded inside another one, the outer template's remaining items no longer see the outer parameters. Both should work as expected.

In the language lookup, each language id is lowercased and then compared to defaultlanguage as is. If defaultlanguage holds any uppercase letters, the comparison never matches. The loop then keeps whichever node it assigned first, because the `resultNode == null` branch runs on the first language it meets. The fix is to lowercase both sides. A case-insensitive string comparison would also work, but lowercasing matches the style of the existing code.

For templates, the expansion code clears CurrentTemplateParams, fills it from the item's attributes, and calls LoadTheme. Afterwards it clears the parameters again. When a template is expanded while another template's content is loading, that final clear wipes the outer template's parameters, so later placeholder lookups in the outer content fail. I will copy the current parameters into a new dictionary before clearing and restore that copy into m_CurrentTemplateParams when loading finishes. Restoring means replacing the backing field rather than copying entries back. I should check that CurrentTemplateParams simply returns m_CurrentTemplateParams and that nothing else holds on to the old dictionary instance.

Tests should cover an uppercase default language, and nested templates where the outer template uses a parameter after an inner template has been expanded.